Saving an extension (ramal) with no camera selected in the Portaria Virtual registration form throws an error, so users cannot save it unless they pick a camera. Saving without a camera should work and simply store no camera. Separately, when the form is opened in cancelled mode and an existing record is loaded, the Delete button becomes enabled. It should stay disabled in that mode.

When the form builds the ramal, it casts `luCameras.EditValue` directly to int. With no camera selected the lookup's EditValue is null, and unboxing null to int throws. A null check with a ternary would fix it, but `Convert.ToInt32` is shorter and maps null to 0, which matches the code's convention that 0 means "nothing". I probably need to check whether anything downstream treats `CodigoCamera` 0 as a real camera, and whether a nullable type would be more correct. If EditValue comes back as a string or long, the cast would also have failed, and the conversion handles those as well.

The other issue is in the record setter. `btnExcluir.Enabled` depends only on `value.Codigo > 0`, so loading an existing record re-enables Delete even when `Cancelado` is true. Adding `&& !Cancelado` keeps it off in that mode. This relies on `Cancelado` already being set before a record is assigned. The constructor sets it from `pCancelado`, so I will update that comment, which now says it is read only in Load. Tests should cover saving with no camera, which should store 0 with no exception, and should check that Delete stays disabled for an existing record when the form is cancelled.